In the existing-games list row, the local flag that records whether the signed-in user is player 1 is named `isPlayer`. That name is misleading: the user is always a player in the games they see, so it reads like a membership check instead of a seat check. Readers of the victory, online-status, opponent-name and opponent-avatar logic have to work out which side it means. Please rename it so it plainly says "the local user is player 1". Nothing the row shows or does should change, because the point is only to make the code easier to read.

In the row's refresh code, `isPlayer` is set to whether `multiplayerGameInfo.player1Id` equals `DoomstarUser.me.id`. Everything that follows branches on it. It picks which winner id counts as a victory for the local user. It picks which online flag describes the opponent and so drives `onlineInd` and `offlineInd`. It picks the opponent's name and online text in both the Ended branch and the in-progress branch. Last, it picks `oppSteamId`, which decides whether an avatar is fetched. A comment above it already explains that the local user counts as player 1 only if the ids match and is otherwise treated as player 2. So the meaning is "I am player 1", but the name reads as "I am a player". That gap is the whole problem.

The fix is a pure rename to `isPlayer1`, applied to every use of the flag. One alternative is to flip the flag to something like `isPlayer2` or `isOpponentPlayer1` and swap every ternary. I reject that because each flipped ternary is a chance to invert the behaviour by mistake. Keeping the same truth value, with only a clearer name, means every expression keeps its current operand order. The existing comment then matches the name directly. I also considered storing the opponent's fields up front (name, online flag, steam id) to cut the repeated ternaries. That is a bigger restructure than the naming problem asks for, so I leave it out.

Because the variable is a local, nothing outside this method can refer to it. The rename is limited to this method, and no other file needs to change. I do need to catch every use: the declaration, the victory check, `isOtherUserOnline`, the two opponent-label lines, and the `oppSteamId` assignment. A missed use would stop the build rather than fail quietly, so the compiler covers completeness. The duplicated online expression inside the label strings, which repeats what `isOtherUserOnline` already computes, stays as it is. So does the odd self-assignment `opponentNameLbl.text = opponentNameLbl.text`. Tidying those is out of scope.

The edge cases all behave exactly as before because the logic is untouched. A user whose id matches neither player is still treated as player 2. An empty `oppSteamId` still skips the avatar fetch. Victory is still only reported when the status is `Ended`.

No existing test probably covers this MonoBehaviour, and a rename does not call for a new one. If a test were added, it should fix the behaviour in place across both seats. As player 1, the row should show player 2's name and online state and report a win when `winnerId` is `player1Id`. As player 2, it should show the mirror of that. It should also check that `oppSteamId` takes the other player's steam id in each case.